The application no longer builds. Some members here depend on types the build does not have, and nothing calls them, so they break compilation for no benefit. Two behaviours are also wrong. The ultrasonic helper (USonic.exe) is started right after a pipe connection succeeds, but a connect timeout, which is when the helper is actually missing, is silently ignored. The checks for whether a window is open ask the service locator instead of looking at the windows that are actually open. Other code also needs to be notified when a window opened through the app loads and unloads.

Right now the pipe client calls `client.Connect(PIPE_TIMEOUT)` and then, inside the same `try`, builds a `ProcessStartInfo` for `USonic/USonic.exe` under the base directory and starts it. A `TimeoutException` goes to an empty catch. So the helper is launched only when a server already answered the pipe, which can start a second copy. When nothing is listening, we time out and start nothing. The cause is simply that the launch sits on the wrong side of the catch. I'll move it into the `TimeoutException` handler and keep the `IOException` branch unchanged: it still swallows "All pipe instances are busy." and rethrows anything else. I still need to check the surrounding retry logic that uses `PIPE_RETRY_DELAY`. If it loops on timeouts, each timeout could launch another process, so that path needs a look.

The two window queries, the one that reads the `Is…Active` property and the one that returns whether a window exists, both call `Propellant.ServiceLocator.Current.GetInstance<T>()`. A locator resolves or constructs a registration. It does not tell me whether such a window is currently open, and it ties these helpers to the locator setup. The application's own `Windows` collection is the real source of truth. `Windows.OfType<T>().FirstOrDefault()` gives null when none is open, which fits the existing null checks. That needs `System.Linq`. Both calls already run inside `Dispatcher.InvokeAsync`, so touching `Windows` happens on the UI thread. If several windows of one type are open, the first one is taken, which matches how the property-based check treats a single instance.

The ultrasonic toggle, `ToggleWindow<T>` and the screenshot helpers (`GetBitmapScreenshot` and the related `Messenger` notifications) depend on things the build lacks, and nothing calls them. Rather than deleting code that may come back, I'll put each one under a conditional symbol that is not defined, with a short note on the first pointing to the README. Rewriting them against substitutes would be speculative.

Other code wants to react when a window opened by `OpenWindowAsync` loads and unloads. I'll declare `Loaded` and `Unloaded` as plain `EventHandler` events on this class, with a summary saying so. I still need to make sure `InternalOpenWindow` actually raises them from the window's own load and unload. The rest of the build work happens elsewhere: the startup file gets its command-line reading and window startup, meeting and marker code is fenced off, and the licence URL can be overridden.

A test should check the following. A connect timeout launches the helper once. A successful connect launches nothing. A busy-pipe `IOException` is tolerated and other `IOException`s propagate. The existence check returns false with no window of type T and true once one is open. The project compiles with the conditional symbol undefined.